The host's main menu writes a specific game name into its two title labels, and the tests assert that exact wording. The labels should carry neutral placeholder text ("Title" and "标题"), and the tests should still check which language's title appears.

Today the host builds the main menu with a Chinese label GameName_cn reading 汽车大战 and an English label GameName_en reading Car Battle. It passes both to GameMainMenu, which decides which one to show. The host should not commit to a product name, so I am changing only the label text to 标题 and Title. The label names and the wiring stay as they are, so GameMainMenu's choice by language is unaffected.

The tests have to follow. The boot test now expects "label GameName_en: Title". The language test checks "label GameName_cn: 标题" under zh_CN, and again after a later en_US run with the same prefs. That test used to prove the English title was hidden by checking that "Car Battle" never appeared. I could just check that "Title" is absent, but such a generic word could easily turn up in some other label and break the test for the wrong reason. So I assert that "GameName_en" does not appear at all, which means that label is not shown.